A fresh test session wipes every .smc file from the program's folder, including ROM images that a test has just written. Tests that write a ROM with Session.WriteROM therefore have to open the session non-fresh, and then they inherit database and record files left by earlier tests. A fresh session should clear only the leftover database and record files and keep the ROMs, so these tests start from a clean state.

Right now the Session constructor, when fresh is true, deletes every file in Dir whose extension is .db, .dbk, .dsc or .smc. The .smc entry causes the trouble. A test that calls Session.WriteROM("good.smc") or "old.smc" and then builds a fresh session would lose its ROM before it can open it. That is probably why OpenPatchesAndSaveWritesTheROMAndRecords and the old-ROM test pass false. The cost is that they run against whatever .db, .dbk and .dsc files earlier tests left behind.

I'll take .smc out of the cleanup list and keep the other three. Then I'll change both tests to use the default fresh session. I'll also update the doc comment to say the cleanup covers the database and records only. The alternative is to write the ROM after the session is built. That would mean reordering the tests and still depending on how the constructor does its cleanup, so dropping the extension is simpler. One side effect: stale .smc files now stay in the folder. That looks harmless, since each test rewrites its own ROM by name, but any test that relies on a ROM being absent still needs a look. The tests should confirm that opening a freshly written ROM in a fresh session patches it and saves the records with no leftovers from earlier tests.